The import test still expects the sample table's drop target at DropTargets/DropTarget1. The imported table now names that object DropTarget1-1, which is also the name the play tests touch. The expected path list needs to match, so the test passes and checks the real hierarchy.

The test builds a list of expected object paths under the playfield prefix `pf`, one per element kind except Lamps, which has both Lamp1 and Shape1: Bulbs/Bulb1, Gates/Gate1, DropTargets/DropTarget1 and the rest. It then probably checks each against the imported table. The new play tests touch TABLE/Playfield/DropTargets/DropTarget1-1, so the drop target object now carries a suffix. The suffix probably comes from how the importer groups or numbers drop targets, and I should check that in the importer. Either way, the entry DropTarget1 no longer matches, and it is the only entry that is stale.

I could rename the object back to DropTarget1 in the importer, but the play tests and the sample script depend on the suffixed name. The simpler fix is to update this one expected path and leave every other entry as it is. The test should then confirm that the drop target is found at DropTargets/DropTarget1-1, in the same way as the other elements.